The logging calls in the misc build plugin still use the old prefixed level names, eLOG_TYPE_INFO and eLOG_TYPE_WARNING. The rest of the codebase is moving to one consolidated set of log levels, and this plugin needs to match.

These calls cover the MQTT stop-game messages, the kill-process failure and the Mac process search and tree-kill messages. They should log at the new general-purpose level. The message text and the points where logging happens should stay the same.

This matters because consistent levels across plugins let log filtering behave the same everywhere. It also lets the old level names go away.

Today this plugin tags its log lines with eLog.eLOG_TYPE_INFO and, in one place, eLog.eLOG_TYPE_WARNING. The warning is the catch block for a process that could not be killed. The info lines are the fault continuation on the unawaited MQTT PublishAsync, the per-entry "MQTT - stopGame" line, the "Searching for processes named" line and the one at the start of KillMacProcessTree. Other plugins and the updater code use yet more names for the same idea: ERROR, VERBOSE, DEBUG, Utils and Error. The level enum is being collapsed into a smaller, consistently named set: Critical, Verbose, Developer and Default. So every caller has to be moved over, and this file is one of them.

For this file I map all five calls to eLog.Default, the warning included. That gives the misc plugin a single general level for its operational messages. I am not spreading them across Verbose or Critical the way the core build plugin does. The core plugin sends its matching kill-failure message to Critical and its search and stop-game lines to Verbose, so the two plugins will log near-identical messages at different levels. That is worth a second look, but it does not block the rename.

The edit touches only the first argument of each call. The format strings and their arguments, such as the name placeholder and task.Exception, stay as they are. The fault-only continuation on the publish also keeps TaskContinuationOptions.OnlyOnFaulted. Any remaining reference to the old eLOG_TYPE_ names elsewhere in the project will break once they leave the enum, so I still need to search for stragglers. The main check is that the project compiles with the old members gone. Beyond that, a test could confirm that a failed kill and a stopGame entry still produce their messages, and that those messages pass the filter configured for Default.